When the installer runs again over an existing installation, it ignores the choices made last time. The install profile and the directories for the suite and for reEngine have to be picked again by hand. Choosing a different profile or folder by mistake can split an installation across locations.

The installer should read back the profile (lightweight or full) and both directories that the previous install saved in its settings file under the data directory. If that file is missing, unreadable or holds invalid values, the installer should fall back to its normal defaults without failing.

Today `InstallerSettingsAndRomPreserver` only counts and preserves existing data across an install. Nothing reads back what the user chose last time, so the wizard starts from scratch on every run. The previous choices are probably in the saved settings JSON, at `data\config\settings.json` or, in older layouts, directly at `data\settings.json`. I'll add a small reader here because this class already owns knowledge of the data directory. It checks the config path first and falls back to the root file only when the first one doesn't exist.

I'll parse with `JsonDocument` and read only three string keys: `installProfile`, `suiteInstallDir` and `reEngineInstallDir`. I won't deserialize into a full settings type. Other fields in that file can change shape without breaking the installer, and a partial or hand-edited file still yields whatever is usable. A property counts only if it is a non-blank string, and the value is trimmed. The profile is lower-cased and accepted only if it is "lightweight" or "full", so unknown profiles become null and the default applies. Both directories go through `Path.GetFullPath` so that later comparisons use absolute paths. If the root element is not an object I return false. Parse, IO and access errors are caught and also return false. Otherwise the method returns true when at least one of the three values was recovered, so callers can tell "nothing saved" apart from "partially saved".

In `InstallerWizardHost`, the named arguments for `SecondaryPathPickerOptions` need to use the option's current parameter names: `FlagName`, `DefaultPath`, `Placeholder` and `Tooltip`. The record itself probably needs a look to confirm those names. The values passed stay the same: the "--suite-dir" fallback, the label switch on "--reengine-dir", the derived suite root, the placeholder and the hint text. The call sites that will pre-fill the wizard from this reader live elsewhere and still need wiring.

Tests should cover these cases:
- the config file wins when both files exist, and the root file is used when only it exists
- "FULL" comes back as "full", while "custom" yields a null profile
- whitespace-only values are treated as missing
- relative directories come back as absolute paths
- malformed JSON and a non-object root both return false
- a file with none of the three keys returns false
- a null or blank data directory returns false without touching the disk